The 64-bit detection helper carries leftover clutter. It builds connection options that nothing ever uses, and it declares a string, assigns it empty, then overwrites it straight away. I want the helper trimmed to what it actually does, with the same x64 decision as today, so it is easier to read and maintain.

Right now DetectIf64bit creates a ConnectionOptions instance that is never passed to the ManagementScope or used anywhere else, so it is dead weight. Inside the loop over the processor results, addrwidth is set to string.Empty and then replaced at once by the AddressWidth value's ToString(). Dropping the unused object and declaring and assigning the string in one statement changes no behaviour. The Trim before comparing with "64" stays, and so does the rule that one 64-bit processor is enough to pick the x64 package. A null AddressWidth would still throw on ToString just as it does now. I am not adding any null handling here, because that would change behaviour.

The sibling helper in the other utility has the same unused ConnectionOptions, so I am removing it there too. I am also comparing ExitCode as an integer there, not as a string. A test should confirm that a reported AddressWidth of 64, even with padding, still selects x64 and that 32 does not.